The lookup and area-effect methods in MonsterScript all use a loop bound called `num` for the size of the `enemy`, `bird` and `dog` lists. The name says nothing about what it holds. In the hit, fire, freeze, feed and acid methods, that value is refreshed when the list shrinks mid-loop, and the vague name makes that harder to follow. I'd like the loop-bound variable renamed throughout the class so it plainly reads as the current element count of the list being walked. Behaviour must stay exactly the same, including which monsters get hit and how removals during a loop are handled.

Almost every method in this class follows the same pattern. It declares `int i, num`, sets `num` to the length of `enemy`, `bird` or `dog`, and loops `i` from zero while `i < num`. The methods that reach into two or three lists, such as `GetNearestMonsterForFreezer`, `HitMonster` and `FeedMonster`, reuse the same variable and reassign it to the next list's length before the next loop. The removal helpers `Remove`, `RemoveBird` and `RemoveDog` use it twice: as the loop bound, and as `num-1` to find the last slot to swap into position `i` before calling `pop()`.

The confusing part is the effect methods. After `go.SendMessage("Hit", ...)`, `"SetFire"`, `"HitFreeze"`, `"Feed"`, `"HitAcid"` or `"HitByBulldozer"`, the code checks whether the list's `length` differs from `num`. If it does, it resets `num` to the new length and steps `i` back by one. A comment in `HitMonsterInFrontDist` explains why: a removal moves the last entry into slot `i`, so that slot needs testing again. The variable is really "how many entries the list has right now". `num` reads as a generic number and sits among other numeric parameters like `damage`, `range` and `feedTime`. `count` says what it is and pairs naturally with `length`.

I could go further and fold these near-identical loops into a shared helper that takes a list and a message name. The code clearly suggests that, since the hit, fire, freeze and acid bodies differ only in the message and the list. I'm not doing that here. The loops differ in their filters (`go.name != "c"`, `!= "f"`, `== "b"`), in which lists they visit, and in whether they resync after a send. Merging them would risk changing which monsters get affected. A rename touches only local names and cannot change behaviour, so it can be reviewed at a glance.

The important edge cases all carry over unchanged as long as each use of the old name is replaced consistently. The swap-and-pop in the removal helpers must still index `count-1`, not a fresh `length-1`. The resync in the effect loops must still compare against and reassign the same variable, so the `i--` retry keeps working when the list shrinks. `GetNearestMonsterGround` has an early return when `count < 1`, and that guard must keep the same comparison. Where a method reuses the variable across two or three lists, each reassignment has to be renamed too. Otherwise a stale bound would leak from one loop into the next, or the code would not compile.

The variable is local to each method, so nothing outside the class depends on the name. `count` does not clash with a field or parameter in any of these methods. It probably does not shadow any member of the class either, though that is worth a quick check before building. No call sites, signatures or serialized fields change.

A test should pin down that behaviour is identical. Put several monsters in range of `HitMonster` (or `FreezeMonster` and the others) where a hit removes the target from `enemy`, and check that every in-range monster still gets the message, including the one swapped into the vacated slot. A test of `Remove` on the first, middle and last element should confirm the list shrinks by one and keeps the other entries. A test of `GetNearestMonsterGround` with an empty `dog` list should confirm it still returns the tower result.